Every data-log request and response, EraseLog included, has to cast its DataLogCommand value to MessageCommand before passing it to the base constructor. That is noisy and easy to get wrong. The message classes should be able to pass the command enum directly, so the code reads more cleanly and is less error-prone.

Right now EraseLogRequest and EraseLogResponse, like GetLogRegion, FormatMemory, IsSupported, GetLogsSummary and GetLogDetail, pass DataLogCommand.EraseLog to the MessageRequest and MessageResponse base constructors only after an explicit (MessageCommand) cast. The cast is there because the base constructors take a MessageCommand. The intent is for the base classes to accept the typed command enums directly, probably through overloads or a generic parameter in the shared message base. That is done in the base classes, not in this file. Here I drop the cast and pass DataLogCommand.EraseLog as is. The payload handling stays the same: LogIdx is still added, and LogId is still read from payload[1].

I prefer this to keeping the cast or adding a helper, because the cast is repeated in every command class. Every other DataLog message needs the same edit, and so probably do the other command families. A test should check that the command byte EraseLogRequest serializes is the same as before, and that the response still parses LogId correctly.